In the Miller window, a count above 10 with the reverse bits set plots as a huge number (10 - 12 shows as 4294967294) instead of -2. Its encoder's reply to Show Bootloader Info is also never displayed. Both should work so the chart and info box can be trusted.

Today the count handler plots 10 - inputHelp.i when (DATA[3] & 0x30) == 0x10. Because that subtraction happens in UInt32, it wraps for any count above 10, and the existing comment says so. The chart probably stores decimals, so the fix is to convert the count to decimal before subtracting: 10 - (decimal)inputHelp.i. A signed int would also work, but decimal matches what the chart holds. The 10 + count branch cannot wrap for counts under 300, so it stays as it is. I also rewrite the comment so it no longer describes the wrap.

The second problem is that the receive loop has no branch for the bootloader info reply. I add one for ID 0x10FF1FD6 + AddressOffset. For the text, I move the formatting in the BootLoader form into a public static BootLoader.ShowJ1939Info and call it from both forms, instead of copying the AppendText lines. A test should check that reverse count 12 plots -2, that the unchanged values around it still plot as 15 and 10, and that an info reply fills the info box.